The methods that read database names and project names from the Millennium/Empower toolkit first store the COM property in a throwaway object variable, then cast it to a string array. That extra step is noise. Simplify the code so each property is cast directly, with the same behaviour.

Right now the database-listing method reads millenniumToolkitProject.Services into an Object named returnValue and then casts that to string[]. The project-listing method does the same with Names once LoginToDatabase succeeds. The temporaries hold nothing that is used again, and I would rather not reuse the name returnValue for a property value. Casting the property directly reads more clearly.

Nothing else should change. The property is still read once. The explicit (string[]) cast still throws when the COM value is not a string array, so the existing catch handling and the comments saying databases stays null on an exception still hold. I keep those comments and don't switch to an "as" cast, because "as" would quietly return null where the code now throws. The companion file has the same pattern on empower.Services and empower.Names, so I fix it there too. A test should check that a real string array comes through unchanged and that a value of the wrong type still ends in the error path.